When a player taps the contact button, the mail app opens with a garbled or cut-off message body. Spaces, line breaks, ampersands and other special characters in the device info are not carried over correctly. The pre-filled body should reach the mail client intact, so support receives the full device details.

The contact handler builds a mailto URL. It already runs ContactMailAddress and ContactSubject through System.Uri.EscapeDataString. The body, though, is the string.Format of ContactBodyFormat with the device identifier, OS, device name and placeholders, and it is appended raw after "&body=". The format string probably holds newlines and spaces. The device name or operatingSystem can contain characters such as '&', '#' or '?'. Those characters break the query part of the URL, so the mail client truncates or misreads the body.

The simplest consistent fix is to escape the fully formatted body with the same EscapeDataString call used for the other parts. I escape the whole formatted string, not each argument, because the literal text of the template needs encoding too. There is no further change in this handler. A test should check that the URL passed to Application.OpenURL decodes back to the exact formatted body, with newlines and any '&' preserved.